The UI tests leave three behaviours unchecked. No test builds a numeric row on an RPG tab page and checks that typing a value or pressing the step button reaches the callback. Dragging a window bar is only tested on an unscaled canvas, so a mix-up between screen pixels and canvas units under UI scaling would go unnoticed. The native style test also resets more state than it needs and wraps all its assertions in the plugin-info cleanup. I want the tests to cover these cases so regressions in scaled layouts and tab controls are caught.

Today the tab test registers a page whose build callback only records the page and counts builds. It checks that the page activates, that the tick fires once per frame, and that it leaves cleanly. Nothing on the page is interactive, so the number-row helper from the tab UI code is never used inside a tab. I will have the build callback make a scroll area and add one "Speed" row with start value 1.2 and step 0.1. Its callback writes into a local. The test then finds the input field and checks that it shows "1.2". It activates the field, sets "2.5" and submits.

The timing needs care. Right after submit the local should still be 0. Only after `EngineHost.RunFrame()` should it read 2.5, so the commit probably lands on the frame, not the moment of submit. I fold that into one tuple check with the tick count so the frame is checked once. Then I invoke the last button on the page, which I take to be the increment, and pin the result at 1.3. Before fixing that number I need to read the row code and confirm which base value the step adds to, because 1.3 is the start value plus one step, not 2.5 plus one step. If the submitted value should be the base, the expectation has to change, not the row code.

The window drag test builds its canvas with `RenderMode.ScreenSpaceOverlay` and a scale of 1, so screen pixels and anchored units are equal. A drag bar that forgets to divide by the canvas scale factor would still pass. I will give `Panel` an optional scale, set `scaleFactor` instead of the render mode (overlay is probably the default anyway), and run the drag test at 2. The 400x300 panel then covers 800x600 screen pixels. The bar moves from y 680 to 820 to stay inside the top strip. A 100,-50 pixel drag must store 50,-25 and write that into the config text.

The clamp changes too. The right edge check becomes (1916 − 400 − 960) / 2 in canvas units, since half the panel's width is now 400 pixels. The right-click that resets the bar moves to x 1516 so it still lands on the bar after clamping.

The native style test currently nulls `Font`, `PanelSprite` and `ButtonSprite`. All its assertions sit inside a try whose finally removes the fake plugin info. I will reset only `Ready` and `Font`, noting that the font is picked once per process. I will also check that `Ensure` still rebuilds both sprites when not ready, since the border and null-button assertions depend on that. Only the second `Ensure` goes inside the try. The assertions on font, panel border (31,17,31,17 for the 64x36 picture) and the missing button art log move after the cleanup. That way a failed assert cannot mask the cleanup, and the later reuse check still sees the same sprite.

No production code changes. The tests should pin the displayed start text, the deferred commit of a typed value, the step result, the scale-corrected offset and clamp, and that style assets load once and are reused.